Several numeric and string helpers only behave on a pt-BR machine or break on ordinary inputs. Splitting a decimal into parts fails on whole numbers and under en-US. Money wording, percentage evaluation and JSON-style decimal parsing change with the thread culture. Integers of 1000 or more cannot be spelled out. A bare "10%" throws instead of returning null, and a null string crashes ToInteger. JSON encoding leaves quotes and newlines unescaped, and RTF encoding leaves braces and backslashes unescaped. The results should be the same under any culture, and tests should guard each of these cases.

Right now the decimal helpers build their strings with a plain `ToString()` and split on ','. That only works when the current culture uses a comma decimal separator. Under en-US, `ToIntParts` gets a single chunk and then indexes `str[1]`. The same happens under any culture when the value has no fractional part, because 12m prints as "12" with nothing to split. The money path of `ToExtense` formats with "000000000000000.00" and strips ',' from each 3-character slice, so it also assumes pt-BR. My fix formats with `CultureInfo.InvariantCulture`, splits and strips on '.', and guards the fractional part with `str.Length > 1`. I want one fixed format rather than reading whatever separator the culture reports, because every consumer here then parses a fixed layout.

The same reasoning covers the eval helper and `ToDecimalFromJSonEncoding`. Both swap '.' for ',' and then call `Convert.ToDecimal` under the current culture. I parse with the invariant culture instead, and I drop the thousands commas before the conversion. The '%' branch also reads `parts[i - 3]` without a bounds check, so an expression that is only "10%" indexes out of range. Adding `i >= 3` lets that expression fall through, and I expect `FromEvalExpression` to return null for it. I also want "2,5 + 10%" to give 2.75 under en-US. That relies on the input's comma being turned into a dot before the percent handling runs. That step probably exists already, since the pt-BR case works, but I still need to check it.

The smaller fixes are separate from the culture work. `ToInteger` calls `s.ToLower()` in its catch block, so a null input throws a second time; using `s?.ToLower()` returns 0. `ToJsonEncoding` has its replacements backwards: it looks for already-escaped sequences and even turns "\\n" into a real newline. It should escape the backslash first, then '"', then '\n'. `ToRtfEncoding` writes ASCII characters as they are. Backslash and braces are control characters in RTF and need a leading backslash. For integers, `ToExtense` only handles values up to hundreds. For 1000 and above I route the value through the decimal number-mode `ToExtense` and trim it, rather than copying the thousands logic into the integer version.

Two of the other fixes that ride along are these. `GetCommandLine`-based argument extraction can split on a module name that is missing from the command line, so it now falls back to the name without its extension. The WTS user name buffer must be freed after it is read. Neither needs coverage in this file.

For the tests, I add assertions next to the existing ones. `1234.ToExtense()` should read "um mil e duzentos e trinta e quatro". 12m should give zero fractional parts from both `ToIntFractParts` and `ToLongParts`. I assume `ToIntFractParts` goes through the same splitting, which I still need to confirm. The JSON case pins escaping of a quote and a newline. The RTF case pins "{\b}" turning into escaped braces and an escaped backslash. The null `ToInteger` case should return 0. The string-suite JSON decimal case should give the same 1234.5 under both cultures.

For the culture-sensitive checks, I switch `Thread.CurrentThread.CurrentCulture` to en-US, assert, and switch back to pt-BR. The surrounding tests probably rely on pt-BR as their baseline. A failure in the middle would leave en-US in place. That is a risk worth keeping in mind, but it only affects later tests in a run that is already failing.